The API client code carries redundant conversions. Bool responses go through a null check on Data and a Convert.ToBoolean, and the CurrentTenantId header is built with a one-value string.Join. The values are already the right type. The code should read plainly, and the results should not change.

In the bool-returning call, the response is read as ApiResponse<bool>. The code then checks apiResponse.Data for null and passes it through Convert.ToBoolean. Since Data is typed bool, a null check on it does little, and the conversion does nothing. Probably someone copied the pattern from a nullable or object-typed response. I can keep the null check on apiResponse itself and return Data directly. In AddHeaderValues, string.Join(",", tenantId) over a single string gives that same string back, so I pass tenantId straight to DefaultRequestHeaders.Add. The header keeps its current value, and I drop the comment that justified the join.

The same cleanup runs through the sibling clients. There the header join goes, the one-element-array join becomes a direct pass, and a redundant Convert.ToDecimal around GetDecimal is dropped. A test should pin down that the CurrentTenantId header value is unchanged, including when the tenant id is null or empty. It should also check that a false or missing response still yields false.